The code that fills the tab-strip preview canvas in the app styling dialog does not work with the tab collection's Add method, which hands back the new tab's position rather than the tab itself. Because of this, the preview cannot mark the tab that starts the second row or switch off the trailing "disabled" tab. The preview should again show two rows of tabs for every strip location, with a disabled tab last, so that row-break and Disabled styles can be seen while editing.

The canvas setup adds sample tabs to ultraWebTab.Tabs. For Right and Left strip locations it adds two tabs. For other locations it adds five. In each case it keeps one tab in a local so it can set NextRow = true, and it sets Enabled = false on a final tab used for the Disabled state. Both locals are taken straight from the return value of Tabs.Add, and one is cast to Tab. The collection's Add probably follows the IList pattern and returns the int index of the new item. Assigning that to a TabItem, or casting it to Tab, cannot give the tab object, so this block probably fails to build.

The fix I have in mind keeps the existing Add calls and uses the returned index to read the item back through the collection indexer: Tabs[index]. I then cast the result to TabItem for the two NextRow cases and to Tab for the disabled tab, because the indexer likely returns a base or object type. Another option is to build the Tab first in a local, then call Add, then set properties on that local. That would work too, and it would not change the order in which properties are set relative to insertion. Reading the item back through the collection is closer to the current code and changes the fewest lines. Either way, it is worth checking that Tab can be cast to TabItem.

To check the result, I would render the canvas for a Left or Right location and for another location. I would confirm that the second tab (or the fourth tab) starts a new row, that the fifth tab appears after that row break, and that the last tab is always disabled. Other callers of Tabs.Add that expect a returned tab probably need the same treatment.